The fees bill payer entity still refers to the old status names: the general entity status values and the old address, e-mail and telephone state names such as "Normal" and "Changed". Those names are being replaced by fees-specific status values and by renamed address, e-mail and telephone states, so this class has to move to the new names. Its behaviour must stay exactly as it is. Saving must still send every pending command to the server, and undo must still leave the payer marked dirty. Address validation, the email-bills check and change detection must work as before.

This class drives its save and undo behaviour through the bill payer's Status and through the state of its child collections. When change flags are cleared after a save, and again at the end of undo, it sets billPayer.Status to EntityStatus.AnyChanges so that queued commands still reach the server. It validates only addresses in AddressState.New or AddressState.Normal. It treats a student as emailing bills only if that student's Status is not EntityStatus.Deleted. Change detection does two things. If the payer reference goes from null to non-null, it forces EntityStatus.Inserted. For FF393, any other bill payer change that is not already Inserted or Deleted becomes EntityStatus.Updated. It also looks at EMailState.Changed, TelephoneState.Changed and whether the address collection is anything other than Normal.

The status vocabulary is moving. Status here now appears to be an int that is compared against a fees-specific enum. The address, e-mail and telephone states are probably renamed to Unchanged and Updated. The work is a mapping exercise: Inserted becomes FeesEntityStatusEnum.New, Deleted stays Deleted, and Updated stays Updated. AnyChanges has no direct counterpart, so I map it to Updated, because its only purpose here is to make the payer look dirty. That mapping still needs a check: whatever builds the server commands should treat Updated as "send", with the same effect AnyChanges had. Each comparison takes an explicit (int) cast, because Status no longer holds the enum type. For the child states, Normal maps to Unchanged and Changed maps to Updated. I am not introducing an intermediate alias or keeping the old enum alive. Doing that would leave two vocabularies for the same thing, and callers elsewhere would keep drifting.

Ordering in the change-detection block matters and must be kept. The null-to-non-null payer reference sets New first, and the FF393 branch then skips anything already New or Deleted, so an insert is never downgraded to an update. The address-collection test uses "not Unchanged", so deleted addresses still count as a change while validation still skips them. The email-bills loop must still ignore deleted students.

Other files probably need the same renames: contact, student-contact and enquiry code that uses the old address, telephone and e-mail state names. These will show up as build errors. Tests should pin four things. After a save-flag clear and after undo, the payer status is Updated. A null-to-non-null payer reference yields New and is not overwritten. A plain field change yields Updated, but a deleted payer stays Deleted. A student marked deleted with EmailBills set does not make the payer an email-bills payer.